Every API call in the app has its own full server address written into its URL string, and the hosts are not even the same across screens. Pointing the app at a different backend, such as a local or test server, means editing every call. The base address should be set in one shared place.

In this page, the highlights request builds its URL by hard-coding a full host in front of "/api/Report/GetLatestHighLights" and then appending the credentials and the league id. The other pages and view models do the same with their own hosts, and those hosts differ from one call to the next. Since the base is baked into each string, switching environments means editing many files, and missing one is easy. I'll put the base address in a static member, UtilsAPI.apilocal, in the Helpers namespace. Each call will then join that base with its path. Each path and query stays as it is.

Every file that uses it needs a using for TornMentEdition.Helpers. Some paths start with "/Api" and others with "/api", so I keep each one exactly as it is. The base value must not end in a slash, or the URLs will have a double slash. A test should confirm that each built URL equals the base, then the path, then the same query string as before.